Today the boss sweep tests call the server's boss handlers directly, for example through the existing End helper. Nothing checks that a player can do the sweep through the actual client flow. I want a test that starts from the main town, opens the boss map through its button and sweeps a stage already won with three stars. It should see the sweep award and the remaining challenge count. It should then confirm the map itself refuses a two-run sweep when only one ticket is left. The start cannot reach the main town yet, so the test may be written now and kept skipped until that works.

The tests in this class drive the boss module by calling GameServer.Handlers.Boss directly, as End does with WarEnd. That checks the server rules but not what a player meets: the town's boss map button, the BossMapPanel with its sweep button and run-count controls, and the SweepAwardPanel. I want one scenario that goes through the launcher's loop. It should click through the real UI the way Commands does, and check both the labels the player reads and the server-side state afterwards.

For the setup I turn the guide off with NewGuideStep = -1 and give the account exactly one sweep ticket, using GameServer.Handlers.Boss.SweepTicket as the template. I also add a BossRoom for boss 1 dated Monday.Date, with stage 1101 at three stars, so a sweep is allowed. The client gets pointed at the test server's login and game ports through NetData. Then EngineHost is reset and the scene built. The sockets are real and replies arrive asynchronously, so I need a small Until helper. It steps the engine by 0.05 s of game time, sleeps briefly for the sockets, and fails with "timed out" after a bound of 20 seconds by default. Without the bound a broken flow would hang the run. Without the sleep the network threads might starve.

I find the boss map button as a ModuleButton with PartType.MoneyExp, because its path in the scene is not fixed, and click it by Commands.PathOf. After the sweep I wait a moment and then show the award panel and jiaAndJian. I assert on the printed labels: lb_money "500" and num "1/4", and ChallengeCount of 1 on the server. The second half checks the refusal. btnR raises the run count to two, and the sweep click must then return false, because the map has turned its sweep button off with one ticket. ChallengeCount must stay at 1. Checking the server count is what shows no request slipped through, and not just that the button looked disabled.

The test cannot pass yet. The start does not reach the main town, and the Main scene's boss map button still needs to exist. So I mark it Skip with that reason and do not leave a failing test. This needs extra usings: Diagnostics for Stopwatch, IO for StringWriter, Threading for Sleep, plus Launcher and UnityEngine. Because UnityEngine brings in a second Object, I write UnityEngine.Object in full.